When one card's ArrayPreset PNG holds corrupt deflate data, the face and art exports should not be brought down by it. That card alone should be reported as a failure, with its key and the kind of error, while the other cards are still counted and written as usual. Today a broken compressed stream in a single export file surfaces as a different kind of error than other undecodable PNGs. Instead of being treated as one more bad image, it can end the whole run.

PngImage's decoder reads the IDAT payload through a deflate stream in a loop. It throws ArgumentException for the structural problems it knows about, such as too few bytes for the image. When the compressed data itself is malformed, though, the stream's Read throws InvalidDataException, and that goes straight through. The per-card failure handling in the face and art miners probably expects ArgumentException for undecodable images, judging by the failure text the face test will check. So this one other exception type is what escapes. I still need to confirm exactly what those miners catch.

I could widen the catches in each miner. I'd rather normalise the error at the decoder: wrap the Read in a try, catch InvalidDataException, and rethrow it as an ArgumentException that keeps the original as the inner exception. Then every caller sees one exception kind for "this PNG can't be decoded," and no other caller can be caught out by the same gap later.

For tests I need a PNG that is still recognisable as a PNG but fails inside inflate. A small internal Corrupt helper can clone the bytes and overwrite the byte six past the "IDAT" tag, just past the chunk type and the two-byte zlib header, with 0xFF. That gives the first deflate block a reserved type. In the art test, a corrupt preset for one key should produce a single failure starting with that key, while a clean sibling is still written. In the face fixture, C10004 gets a nameplate skin part and a corrupted copy of C10003's preset. The face test should then report four keys, two written, and C10004's failure starting with its key and "ArgumentException", listed after C10003's missing-nameplate message.